The rendering-options tests in TestCompareProxy only work on Windows with the old build layout. They find "Test Documents" by climbing five folders with backslash paths, and sample paths use '\'. The build output now sits in bin/Debug/net48, and the tests should also run under Mono on other platforms. That matters because otherwise every LoadFile call fails before any rendering is checked.

Right now SetupFixture sets _dataFolder by joining the assembly directory with @"..\..\..\..\..\Test Documents". That is five levels up, in a single string with backslashes. With output in bin/Debug/net48 the documents are three levels up. On a non-Windows host the backslashes are not separators at all, so the path is wrong both ways. I'll pass each ".." as its own Path.Combine argument so the runtime's separator is used, and fix the depth to three. The helper that opens a file joins _dataFolder with a caller path that may hold '\' (sample names such as subfolder paths). I'll convert those to Path.DirectorySeparatorChar rather than edit every call site, which keeps the existing test data strings. The base class GetFile and the HTML/summary tests need the same fix so all fixtures agree.

There is also a compile issue. The Document.Services namespaces bring in a global Document namespace, which hides Aspose.Words.Document. A namespace-level alias inside TestCompareProxy makes the name resolve again. The check that counts is that the fixture's sample files load on both Windows and Mono.